The search-engine messages for views, entities/classifiers and analytics jobs are empty classes today, and handlers carry no owner or error status. Because of this, the server cannot implement handler management, federated search, exports, tagging, entities or analytics jobs over the API. The contract types need to carry real data and report success or failure like the other responses, so clients and tests can use these endpoints.

Right now `SESearchView`, `EntityDetails` and `AnalyticsJobRequest` are bare classes with no fields. `SEHandler` has an id, a data source, a name and default params, but it does not derive from `GenericResp`. The handler code I'm writing returns these types directly, for example `Fail<SEHandler>` and `Fail<EntityDetails>`. So every one of them needs `GenericResp` as its base, which gives it `errorCode` and `errorMessage`. Handlers and views also need an `ownerId`. Permission filtering compares `h.ownerId` to the logged-in user, and saving keeps the existing owner or falls back to the current user. I'll also add a response type for federated groups (a list of handler ids), one for exports (token, state, file), one for tagging (a job id and a tagged count) and a plain per-core stats record.

Returning the contract objects directly means I don't need a separate response wrapper for each one. That matches how `SEDataSourceResp` already extends `GenericResp`. `EntityDetails.enabled` defaults to true, so a new entity posted without that field is active. `SECoreStats` is only data and gets no error fields. The tests should check a few things. A duplicate or blank entity name comes back with `errorCode` 1. A handler's owner stays the same across an update. A reviewer only sees handlers they own or are allowed to see.